Nanoflow exporters that need to write a page's settings (its page reference and per-language title) cannot use the existing page-settings writers. Those writers only take the general export context and require callers to look up the page settings config themselves. Nanoflow export should be able to emit page settings directly.

Today WritePropertiesObject and WriteProperties on the page settings take an IExportContext. WritePropertiesObject also requires the caller to pass a PageSettingsConfig. The nanoflow writers work against INanoflowExportContext, so they have no way in. The text-template helpers are getting nanoflow-context overloads of their own. I'll switch both methods to take INanoflowExportContext. I'll also add a three-argument WritePropertiesObject that looks the config up itself with Container.GetPageSettingsConfig(this) and then forwards to the four-argument form. A nanoflow action writer then only needs the writer, the context and a property name.

I'm narrowing the parameter type rather than adding overloads beside the old ones. That means every current caller passing a plain IExportContext has to be looked at. It probably still compiles only if that context is, or can be turned into, an INanoflowExportContext, so those call sites need a check. A test should check the shape of the output. The named property should hold an object with the page and a title written for each language, and the convenience overload should produce the same output as passing the config explicitly.